Opening a second definitions file leaves state from the first one behind. On Mono, the tree keeps the selection from before it was cleared. The changed markers of the root nodes also carry over from the closed document, so the new file looks modified. A fresh file should open clean and with nothing selected.

When a file is opened, the code clears tree.Nodes and then calls FillTree. FillTree works out each root's icon from list-level flags such as basicDeviceChanged, plus HasChanged on the entries. Nothing resets basicDeviceChanged, genericDeviceChanged or commandClassChanged on open. Edits made in the previous document therefore still mark the new roots with the ImgChanged offset. Separately, Mono keeps a cleared node as SelectedNode, so later selection-driven code can act on a node that no longer belongs to the tree.

I clear the three flags right after tree.Nodes.Clear() in the open path, since that is where the old document is discarded. I set tree.SelectedNode to null at the start of FillTree rather than only in the open path, because FillTree rebuilds the whole tree and any caller should start with no selection. Other callers of FillTree may rely on the old selection surviving a refill, and I still need to check them. A test should open a file after editing another one, then check that the roots show unchanged icons and that no node is selected.